The chart-update code that scales the read and cache totals and sets the Y-axis range is hard to read. It is full of redundant casts and odd forms, such as dividing by a cast literal or writing (55) * (-1) for minus fifty-five. I want these expressions simplified so the arithmetic reads plainly. The computed megabyte values, axis maximum, axis minimum and the 55-second point-trimming window must all stay exactly the same.

Today the totals are converted to MB by dividing TotalReadSize and TotalCacheReadSize by a literal cast to UInt64, and the result is cast to int. The explicit cast on the divisor adds nothing. The operand is probably already UInt64, so a plain integer literal converts implicitly and the integer division and truncation stay the same. The axis code wraps every operand in (double), but 1.2 * iReadSize is already double arithmetic. In iCacheSize - iReadSize * 0.12, the multiplication promotes to double before the subtraction, so the value is unchanged and minValue can still go negative and be caught by the existing minValue < 0 check. The trimming cutoff uses AddSeconds((55) * (-1)), which is just -55.

I am deliberately not touching logic: the later switch to GB above 99,999 MB, the 1.2 headroom, the 0.12 margin, and the loop that drops points older than 55 s all stay as they are. The only thing I want to confirm is that the totals really are unsigned 64-bit. If they were signed long, the old mixed long/ulong division would not compile in the first place. A test should pin down the axis maximum and minimum for a few read and cache pairs, including one where the minimum would go negative, and check that points at or just inside the 55-second cutoff are kept while older ones are removed.